On level 50 the Facebook story announcing that all powers are unlocked is supposed to be posted only once per player. At present it is posted again every time a logged-in player with an internet connection completes level 50. Replaying that level should not spam the player's timeline with duplicate power stories.

The level-completed screen gates the level 50 block on the internet being available, the user being logged in to Facebook, the level ID being 50, and PlayerPrefs "PowerUnlockGraphPost" being 0. Inside the block it logs a Flurry event, reads the last story timestamp, posts one story per power, and calls settingTimeStamp. Nothing in the block sets "PowerUnlockGraphPost", so the guard never closes and each completion of level 50 posts the whole set again. The comment already describes a one-time post.

The smallest fix is to set "PowerUnlockGraphPost" to 1 at the end of the block, after the last postingUnlockPowerGraphStory call and settingTimeStamp. I am not adding a separate timestamp check, because the flag the guard already reads is the intended mechanism. Setting it after posting means a run that never enters the block, offline or logged out, still leaves the post owed for a later completion. I will update the comment to name the flag. A test should complete level 50 twice while logged in and check that the stories are posted only on the first completion and that the flag is 1 afterwards.